The tests for the bill query screen cover the query itself but nothing that happens after a bill is picked from the list. Nothing checks which of Modify, View and Info become usable for each status, that View and Modify open the right input screen for the bill's sort, or that Info lists only the matching receipts, oldest first, or says there are none. Alt+Q in a screen's window should run the query exactly once. Today the button's own Alt mnemonic can fire it a second time, because the window's key handling already acts on Alt keys. Both gaps should be closed.

The test class drives the screen through a `Click` helper. It starts a timer that closes every message box that appears, calls `PerformClick` on the named button, stops the timer and returns the texts it collected. That covers buttons only. The new checks also need to select a row in `fptListViewDetail` and send a key to the window, and either one might raise a message box that would block the test. So I pull the timer logic out into a static `Answer(Action)` that runs any action and returns the box texts. `Click` becomes a one-line wrapper over it, and a new `Select(row)` sets `Items[row].Selected = true` inside `Answer`. Keeping `Click`'s signature means the existing tests stay as they are.

For the enabling rules I insert one bill for each status class: Saved, CusToDcFailed, BillCancelSuccess and Declared. After the query I select each row in turn and compare the Enabled state of `buttonModify`, `buttonView` and `buttonInfo` against a fixed table. The table is: Saved enables modify and view; the failed status enables view only; cancel-success enables all three; Declared enables view and info. Selecting rows one after another in the same list also checks that each selection resets the buttons, not only turns them on.

For View and Modify I use a sort-3 bill and a sort-4 bill. The test input controls probably report their constructor arguments as text, so I can assert on the first child's text. Sort 3 should open `FptConMachinConBillInput` in View mode with CUR. Sort 4 should open `FptConMachinConBillGRInput` in Modify mode with PRE. I find the opened window as the single entry in `Application.OpenForms` that is not the screen's own form. That only works if I dispose the first input window before opening the second, otherwise the `Single` call would see two.

For receipts I seed `FPT_RESULT` rows with care. S1 is sort 3 and gets two type "5" rows, inserted out of time order, plus one type "6" row. S2 is sort 4 and gets only a type "5" row. The expected result is a single message for S1: the two type-5 lines sorted by time, each formatted as the timestamp, two spaces and the text, and each followed by `Environment.NewLine`. The type-6 row must be left out. For S2 the expected result is the "没有相应的数据回执信息" message. That implies a sort-4 bill looks for a different receipt type, which is exactly the mismatch I want the test to pin down.

The Alt+Q problem sits in the host window that `LoadControl` builds. That window is a plain `Form`. When the key handling is on, the KeyForm logic handles Alt keys itself, and the button's mnemonic then clicks the query button a second time. I give the window a small subclass whose `ProcessMnemonic` reports the key as handled when `KeyPreview` is on and Alt is held, and otherwise defers to the base. I chose this over stripping the ampersands from button captions, because that would change every screen's text and would not help screens without KeyForm. Gating on `KeyPreview` leaves mnemonics working for windows that do not preview keys.

The test reaches the window's `OnKeyDown` through reflection with `Keys.Alt | Keys.Q`, wrapped in `Answer`, and asserts that the list then holds just S1. That pins down the KeyForm path running the query. It does not go through `ProcessMnemonic`, so the double-click suppression is only covered indirectly. A message-pump-level test would be needed to cover it directly, and it is probably worth checking later whether that is practical.